After registering the browser extension for the current user, the outcome message often fails to appear, and the follow-up integration check updates bound state off the UI thread. The outcome message should stay visible after the re-check, and the refresh should run safely on the UI thread.

Right now the handler awaits RegisterForUserAsync with ConfigureAwait(false), posts BrowserActionMsg through _dispatch, and then, on success, awaits CheckBrowserIntegrationAsync directly on whatever thread the registrar resumed on. That causes two problems. First, the check runs its bound-property updates away from the UI thread. Second, the check clears the action message when it starts, so on success the outcome message is usually wiped just after being posted. A failed registration has no re-check, so only the success path is affected.

I'll start the check through _dispatch, discarding the task, so it runs on the UI thread. Then I'll dispatch the outcome message after that. Because the dispatches run in order, the check clears the message first and the outcome lands afterwards. This only works if the check clears the message synchronously before its first await. That holds if it mirrors VerifyAsync in the first-run view model, which is being dispatched the same way, but it still needs checking.

The wizard test checks that VerifyRunning only changes on the UI thread. A similar test here should confirm that after a successful registration, BrowserActionMsg ends up equal to outcome.Message and that the check ran on the UI thread.